Saving a prospect contact whose birth date was never filled in fails. The unset date falls below what the database's DateTime column can hold, so the write is rejected. Contacts without a known birth date should save normally, with the birth date stored as empty, and the date should still be written without local-time conversion.

In ProspectsContatos, the command that writes a contact passes contato.dataNascimento straight into the @DataNascimento parameter, typed SqlDbType.DateTime. The existing comment says it is written unchanged, with no local-time conversion and no empty-date substitute, unlike the action dates. When the birth date is left unset it is probably DateTime.MinValue, which is far below SqlDateTime's lower bound. The SqlDbType.DateTime parameter then rejects the value on the client before it reaches SQL Server, and the whole save fails. I could copy the empty-date substitute the action dates use, but a fake sentinel date for a birth date would be misleading. NULL says "unknown" honestly.

So I compare against System.Data.SqlTypes.SqlDateTime.MinValue.Value rather than only DateTime.MinValue, because that covers every date below the column's range. Anything below it becomes DBNull.Value. A value exactly at the minimum is kept. I'll update the comment to match. I still need to check that the DataNascimento column allows NULL and that the code reading contacts back handles DBNull. Tests should check that an unset date stores NULL, a valid date round-trips unchanged with no timezone shift, and the boundary value is stored as given.